Editing the viewport layout does not register as an unsaved change. A user can change the viewport width or height, through the text boxes or the column and row spinners, shift cabinets horizontally or vertically, or type a cabinet's X or Y position. The application still treats the viewport data as unchanged, so those edits can be lost without any prompt to save. Every one of these edits should mark the viewport data as modified, the same way other viewport changes do, so that the application knows there is work to save.

In this user control the handlers for viewport width and height handle Enter in the text boxes. They push the text value to its source, then recompute the column or row spinner value by dividing by the first device's HorizontalResolution or VerticalResolution, and push that too. The spinner ValueChanged handlers do the reverse: they update the spinner value from ViewportWidth or ViewportHeight divided by the device size. The horizontal and vertical shift handlers add a deviation to each selected cabinet's XPosition or YPosition and then call RefreshInformationView. The Enter handlers for tbCabinetXPos and tbCabinetYPos only update their bindings. None of these sets ApplicationVM.Instance.ViewPortVM.ViewportDataChanged, so the view model has no record that anything was edited.

The fix is to set ViewportDataChanged = true in each of these places once the edit has been applied. In the text-box handlers it belongs inside the Enter branch, after the bindings are updated, so other keys do not mark the data dirty. In the shift handlers I put it just before RefreshInformationView, so anything the refresh reads already sees the flag. In the spinner handlers I put it at the end of the method, after the inner conditional. That marks the data changed even when the value was clamped back to a multiple of the device size. Being too eager here is acceptable, but missing a real edit is not.

I could have set the flag in the DeviceInfo or viewport property setters. These handlers, though, also write values back programmatically, for example when the spinner value is recomputed from the width. Flagging inside setters could then mark data dirty during loads or refreshes that have nothing to do with a user edit. Setting the flag explicitly at the points where the user acts keeps its meaning narrow. It also matches how the viewport canvas code treats a drag-move of a cabinet: that path sets the same flag right before RefreshInformationView.

That canvas code changes as well. A mouse-down on a cabinet now always selects it, and mouse-up no longer requires DragdropAllowed. Only an actual move sets the flag there, so clicking to select stays clean. The cabinet item's header notes that the selected cabinet is highlighted. Whether the save prompt or save button actually reads ViewportDataChanged, and whether a save resets it, still needs a look. The spinner handlers also fire on programmatic changes, so loading a viewport may set the flag spuriously. That needs checking, and it may call for clearing the flag after load.

A test should confirm several things. Pressing Enter in the width, height, cabinet X and cabinet Y boxes sets the flag, and other keys do not. Changing either spinner sets it. A horizontal or vertical shift of selected cabinets sets it. Selecting a cabinet without moving it leaves the flag false.